The warehouse dropdown on this form, and on many others, is loaded and edited using the bare dictionary ID 999017. Nobody can tell what that number means or find where the warehouse dictionary is used. Every caller should refer to the warehouse dictionary by a readable name.

Right now the form's load handler, FrmKcPdEditLoad, fills TxtCkmc by calling JxcMyCommon.GetDict(TxtCkmc, 999017). The label4_Click handler opens the dictionary editor with SetDict(TxtCkmc, 999017). The same literal is repeated in many stock, sales and report forms, some of them in other namespaces such as App.Reports and Inventory.DocumentSelection. A typo in one copy would quietly load the wrong dictionary. Searching for warehouse usages also means grepping for a number.

GetDict and SetDict take an int, so I'll refer to the ID through an enum member, GridDict.V_SY_CK, and cast it at each call site. That keeps the existing method signatures. An enum overload would save the cast, but it would widen the helper API, and the cast alone is enough. The enum value has to equal 999017 exactly, or behaviour changes. A test should assert that (int)GridDict.V_SY_CK == 999017. Call sites outside the namespace that defines GridDict need the fully qualified name or a using directive. Other IDs, such as 999009 and 999015, stay literal for now.